The calibration print-chart view models check the print result against CmsResResult members that use old naming styles, such as CMS_RESULT_PAPERSIZETOOSMALL, CMS_RESULT_ILLEGALMEDIA and CMS_RESULT_TIMEOUT. The result enums are being consolidated so that each outcome has one name, and these old names are going away. Code still using them will stop building or will drift from the other calibration screens. This file's paper-size-too-small, paper-size-too-large, invalid-paper and timeout checks should use the consolidated names. The behaviour, including the log text and the user messages, must stay exactly the same.

In this view model, the callback for the calib print-chart start compares printResult with CmsResResult.CMS_RESULT_PAPERSIZETOOSMALL, CMS_RESULT_PAPERSIZETOOLARGE, CMS_RESULT_ILLEGALMEDIA and CMS_RESULT_TIMEOUT. The two platen print-chart callbacks compare it with CMS_RESULT_TIMEOUT. Other calibration view models spell the same outcomes differently, for example CmsResResult_PaperSizeTooSmall, PRINTING_UI_ERROR_TIMEOUT and INF_TIME_OUT. So one enum carries several aliases for each condition. These are being unified on CalibPrtPapsizeTooSmall, CalibPrtPapsizeTooLarge, CalibPrtInvalidPaper and TimeOut, with OK for success, and the other view models move to the same names.

The fix here is a rename only. Each comparison keeps its branch, its Logger.Error text, its errorMesId ("calib_notUse_selectOtherTray", "calib_printTimeOut_error") and its dialog. The one thing I must be sure of is that each new member means the same as the old one. ILLEGALMEDIA should become CalibPrtInvalidPaper, not some other "invalid" member. The other view model maps its PaperSizeInvalid to the same CalibPrtInvalidPaper, which supports that choice. I could keep the old names as obsolete aliases instead. But that keeps the duplication alive and lets a new caller pick the wrong spelling, so I won't. I also don't change the ordering of the else-if chain, the fallthrough for unmatched results, or the ILSType 52690961u assignment on the platen success path.

Other uses of the old names elsewhere in the project still need a search, because any one left over will break the build once the aliases are removed. If the numeric values behind the names also move, that matters for anything that serializes or logs the raw value, and I should check that. A test should drive the print callback with each of the four results. It should confirm the too-small and too-large errors show the chart size in the current unit and return early, that invalid paper and timeout set the expected message keys, and that the platen timeout paths still raise their error message.